The menu scene has no NewGame or Continue buttons, and the gameplay rescue panel has no Rescue button. So a scripted player cannot start a game, continue a saved one, or recover after running dry. These buttons should exist and act as the real game's buttons do.

The scene builder sets up the menu with its slider, privacy policy and Moga input menu, but nothing the player can press to leave the menu. In gameplay, `RescuePanel` is created inactive with no control on it. A command-driven run therefore stalls at the menu, or when the car needs rescuing. I am adding a `Button` for each, with inline actions. NewGame calls `Level.NewGame()` and loads "LoadMap". Continue sets `Level.loadGame = 1` and loads "LoadGameplay". Rescue calls `car.Refill()` and `car.TurnEngine(true)`, hides the rescue panel and shows the main panel again. I keep these as small lambdas and do not write new component classes, because they only wire existing calls together.

Button clicks that load a scene need support from the command runner. It records the scene name before invoking. If the name has changed afterwards, it runs frames until the loaders stop redirecting, then prints the final scene. For this I am splitting the frame loop out of `Load` into `Settle`. A test should press NewGame and Continue and check the reported scene. It should also trigger Rescue and confirm the engine is running and `MainPanel` is active again.